Popup classes drive their lifecycle with bare integers such as SetState(2) and SetState(3). Readers have to guess what each number means, and even comments have to say "state 3". Popup state transitions should be expressed with named states so the intent is readable and less error-prone.

In TutorialPopupAnimated, ProcessIntro calls the base and then sets m_PopupState to 2. ButtonConfirmOnTap plays the button sound, invokes m_CallbackEnd if it is set, and then sets state 3. The comment there has to explain the ordering in terms of "state 3". The same literal 2 appears in the ProcessIntro of the victory popups, including VictoryAbstractPopup and the daily, discovery and friend fail variants. The numbers carry meaning (2 is open, 3 is close), but nothing in these call sites says so.

I plan to replace the literals with named PopupState values, OPEN and CLOSE, instead of adding per-class constants. That keeps one shared definition. Those names must map to the same integers 2 and 3 so that the state machine's behaviour stays identical. I still need to check how SetState is declared and fix any remaining popups using raw numbers. The callback-before-close ordering must not change, and the comment should name CLOSE. A test should confirm the intro reaches the open state and that confirm fires the callback before closing.